The four per-piece "next" flags on GameManager hold true/false values but carry an `i_` prefix, and elsewhere in the project that prefix marks integers such as `i_isFish`. The boolean flags next to them already use `b_`, for example `b_isF_P_1`. Anyone reading SceneFour, SceneSix, SceneThree or the drag scripts can mistake these flags for counters. The flags should follow the same boolean naming convention everywhere, and scene behaviour must not change.

SceneFour's Start clears `b_isF_P_1` through `b_isF_P_4` and `i_isNext1` through `i_isNext4`. Its Update starts `Next_Btn_Call` only when all four next flags are true, and it clears them in the same frame so the button comes in once. The flags are plainly used as booleans: they are assigned true or false and combined with `&&`. The `i_` prefix is therefore misleading next to the `b_` flags and the integer `i_isFish`. The cleanest fix is to rename them to `b_isNext1` through `b_isNext4`. A comment explaining the type would only paper over the inconsistency. A bool-to-int conversion would contradict how every caller uses the flags.

The rename is not local. The declarations on GameManager probably need renaming first, and every writer has to change too. That includes Drag1 and Drag6, which set each flag when a piece is placed. It also includes SceneThree, which sets three of them after each egg is cracked and gates the mixer on them, and SceneSix, whose doc comment also names the flags. Any reference I miss becomes a compile error rather than a silent bug, which is reassuring. Serialized inspector values would not carry over if the fields are public, but Start resets them anyway. A test should pin down that Next_Btn_Call starts exactly once after all four pieces are placed, in any order, and not before.